The occlusion code in the visibility manager uses local names that say the opposite of, or something other than, what they hold. `isClipped` is true when a sphere is inside the camera frustum and still unobstructed, so it really means "visible". A comment has to warn readers about this. Values called `sqrDistance` and `sqrDist` hold plain distances, and tuple parts are called `item1` and `item2`. Please rename these so each name matches its value. Misleading names here make it easy to flip the visibility logic or compare against a squared radius by mistake. Runtime behaviour must not change.

In the sphere culling pass, each sphere's bounds are tested against the camera frustum planes with `GeometryUtility.TestPlanesAABB`, and the result goes into a local called `isClipped`. The comment above it already says true means the box lies inside the frustum. Only those spheres get a `SpherecastCommand`, and the flag is stored with the position in `clippedInfo`. In the second loop the flag is read back. If the spherecast hit lies closer to the camera than the sphere, the flag is set to false. Then `!isClipped` is used as the "hidden" branch. So the variable starts as "in frustum" and ends as "visible", and never means "clipped". A comment near the end exists only to tell the reader that it is true for visible spheres.

The fix is to rename it `isVisible` everywhere it appears. That covers the first loop, the tuple insert, the read-back in the second loop, the occlusion check and the final branch. With the name telling the truth, the warning comment about its meaning can go. The frustum comment stays because it still describes what the test returns. I am keeping `clippedInfo` as it is for now. It is a list of pairs rather than a flag, and renaming it is not needed to fix the inverted meaning.

The distance names are the second problem. In the moving-object update and in the closest-sphere search, the value comes from `Vector3.Distance`, which is the real distance, yet it is called `sqrDistance` or `sqrDist`. It is compared directly against `_visibilitySpheresRadius` and against `closestDist`. One option the names suggest is switching to `sqrMagnitude` and comparing against a squared radius, which would avoid a square root. I am not doing that. It would change the comparison inputs and belongs in a separate, measured change. A plain rename to `distance` keeps every comparison as it is: strictly greater than the radius to reassign, strictly less than to become the closest.

In `RemoveMovingObject`, the tuple parts are unpacked into `item1` and `item2`, which says nothing. They become `movingObject` and `visibilitySphere`, the second matching the name used in the update loop. The reverse iteration, the removal from the sphere's `_bucket` and `RemoveAt(i)` stay as they are. Every matching entry is still removed, not just the first. Similar awkward names appear near the call site, such as the `ReturnCitizen` parameter, so a matching cleanup there fits. Any other code that reads these locals probably needs a quick look, though locals cannot leak outside their method.

Edge cases mostly concern not changing logic during the rename. The inner check still tests `isVisible &&` even though it is already inside an `isVisible` block. I leave that condition as it is, so evaluation order and results are unchanged. I also need to be careful not to turn `!isVisible` into `isVisible` while editing, since that would swap shown and hidden objects. Tuple types remain `Tuple<bool, Vector3>`, so nothing depending on `Item1` and `Item2` shifts.

A test should pin the behaviour down, not the names. A sphere outside the frustum should stay in the hidden branch. A sphere inside the frustum with ground hit before it should also be hidden. A sphere inside the frustum with no closer hit should be visible. A moving object exactly one radius from its sphere's centre should not be reassigned, and one just beyond should be. The closest-sphere search should keep the earlier index on ties. Removing a moving object that appears more than once should clear all its entries and bucket memberships.